When loading lesson tables with their students, any exception thrown while reading rows, such as a failed conversion or a failed inner query, leaves the open data readers unclosed. This leaks database connections. Both readers should always be closed, even when reading fails.

The method walks an outer SqlDataReader over lesson table rows. For each row it converts LessonTableId with Convert.ToInt32, opens a second reader through SQLHelper.GetReader on strSql1 to fetch that table's students, and fills a list of LessonTableStudent. It then builds a LessonTableTeacher. It calls reader1.Close() after the inner loop and reader.Close() before returning. Both calls sit on the straight path only, so an exception in Convert.ToInt32, in the inner GetReader, in ToString on a field, or anywhere in the object building skips them. The readers probably hold connections open, so repeated failures would drain the pool.

I could switch to using blocks, but I'll wrap each read loop in try/finally and keep the explicit Close calls. That keeps the existing structure and the current Close semantics, and nothing else in the method has to move. The inner finally closes reader1 on every iteration. The outer finally closes reader even if the inner reader fails to open. A test should force an exception mid-read and check that both readers end up closed.